The editor control does not react to mouse-down in the text view the way it does to hover. This leaves view-level click behaviour unavailable, for example dismissing popups or acting on the clicked position. Mouse presses in the editor view should be handled the same way view hover events already are.

In the designer wiring, `editor.MouseDown` currently has one handler, `SyntaxEditor_MouseDown`. Hover goes to a separate view-level handler, `SyntaxEditor_ViewMouseHover`. There is no view-level counterpart for mouse presses, so whatever view-specific logic should run on a press has no hook. I could fold that logic into the existing `SyntaxEditor_MouseDown`, but that handler probably serves a different purpose. Keeping view handling in its own method matches the `ViewMouseHover` naming. So I subscribe a second handler, `SyntaxEditor_ViewMouseDown`, to the same event.

With two subscribers, both run on every press, in the order they are added. The new handler must not undo or clash with what the existing one does. I still need to write `SyntaxEditor_ViewMouseDown` in the code-behind with the `MouseEventHandler` signature. A test should confirm that a mouse-down on the editor triggers the view handler exactly once and that the existing handler still fires.